On the "Imported payments" list, Add Case To List opens the detail dialog, but the case number typed into its first field is not taken the way the other fields are, so the new imported payment is not saved against that case. The case number should be editable in its cell like any other field, because this dialog's grid has no header row, and pressing OK should store the new row with that case number and the amounts entered. I also want a test that keeps this working.

Adding a case to the "Imported payments" list goes through frmAdminDetail. Its grid, fg, has one row per field, and each row's UserData holds the column name. The case number is the first of those rows. My guess is that the code treats the grid's first row as a fixed header, as it would for an ordinary list grid. That would leave the case-number cell uneditable, or leave its value out when the record is built, while later fields such as PaymentAmount work. Before I change anything I need to look at how the dialog sets up its fixed rows and how it reads values back. I will treat it as a grid with no header, rather than add a special case for the case-number field, because a special case would miss any other field that happens to land in the first row.

The test has to drive the real flow. It seeds an ImportedPayment row for a fresh case with ReferenceNumber 'LISTED' so the list has something to show. It opens the list from the "ImportedPayments" query, selects the first data row, and clicks btnAddCaseToList. In the dialog it finds the row whose UserData is "CaseNumber" and asserts that StartEditing succeeds in column 1. It then types the case number, finishes editing, sets PaymentAmount to 3.5 and clicks OK.

The assertion looks for a row with that case number and a NULL ReferenceNumber, which keeps the new row apart from the seeded one, and checks that PaymentAmount is 3.5. A finally block closes the list and deletes every ImportedPayment row for the case, so later runs start clean.